Across the UI scripts, identity rotations and unit or zero vectors are spelled out by hand, for example as an Euler of all zeros or a three-ones vector. This is noisy and inconsistent. The code should read cleanly, with the standard Unity shorthands used everywhere, and behavior should not change.

In UI_relaxpage, the else branch resets the setting label's rotation with Quaternion.Euler(0f, 0, 0f). The settings button handler also reparents GameSettingCon to the Canvas and rescales it with new Vector3(1, 1, 1). Both values are exactly Quaternion.identity and Vector3.one. Writing them out by hand hides the intent, and the literal style is mixed (0f next to 0). The same patterns repeat in UI_startscene, maingameCon, UI_chooselevel, stickerContent and UI_morebtn. UI_toolbutton has the same thing with new Vector2(0, 0), which becomes Vector2.zero. I'll sweep all of them together so the codebase stays consistent.

Using the built-in statics is the obvious choice. A shared project constant would just add indirection. Each replacement has to be value-identical, so there is no behavior edge case to handle. The only real check is that every swapped value truly was all zeros or all ones. No new test is needed. Opening the settings panel and the level screens should look exactly as before.